The host test suite has no coverage of the home screen's server banners or the information button. Add a test showing that a banner's image is fetched from the server and that clicking it opens its linked scene. Also cover that the information button opens the news list. This matters so that regressions in either path are caught.

In these host tests, a scenario starts a returning player, goes to a screen and asserts on what the client does. Other tests in this class end with host.Until on a spawned object such as UnitDetail(Clone). Nothing yet exercises the path for J18. In that path the server's Banners list feeds QuestEventBannerManager, which loads each image through WWW, and a banner click follows its LinkValue. I'll seed one Banner pointing at a png under the server's FtbsData asset path with LinkValue "GACHA". After Play.ToHome, I'll assert that GetLoadedTexture returns non-null for that exact URL. That proves the fetch really happened and isn't just some placeholder.

The news check goes through the Android WebViewPlugin. I'll find the last visible one and assert that its Url starts with the server's Information list page plus a userId query. I'm using a prefix match because the user id varies. The web view must be closed before the banner can be clicked, so I'll close it through webview_close_btn and wait some frames. Then I'll click QuestBannerRoot/ScrollView/0 and assert that Application.loadedLevelName becomes GachaScene.